When I click a function button such as Pi with the mouse and then type a digit and press Return, the button keeps the keyboard focus and Return runs the function again. Return should only enter the typed number, and the stack should stay correct.

Programmable buttons live in slots that ButtonControl, a UserControl, lays out on a tab page. A UserControl is a container control, so a click on a slot probably leaves the focus inside that container. The form's ActiveControl is then not the slot, and the focus-reclaiming code in MainForm.WndProc probably never sees it. A later Return is then handled by the focused button, which clicks it again. Rather than patching every button's key handling, I make ButtonControl derive from Panel. A clicked slot then becomes the form's ActiveControl, and WndProc can take the focus back as it already does elsewhere. I also update the class comment to say why it must be a Panel.

The test has to reproduce a real click and real typing inside Application.Run, because key pre-processing happens there and not in DoEvents. I add a helper, Ui.RunUntil, that runs the form with a timer, checks a condition every 50 ms, and closes the form when the condition holds or after 10 seconds. xdotool clicks Pi, then types 1 and Return. After 5 Enter, the stack must read "1 3.14159265358979 5", so Pi appears exactly once.